When the host starts with a server kept via --server, the boot does not match the real game. The network type the Lua boot sets before a server is chosen is never set. Gateway answers that arrive after the version check can still go to the check instead of the game. The host path should behave like a normal start.

When --server is given, Program saves a ServerData built from the argument but leaves ServerData.NetType alone. In a normal start, the Lua boot sets that type before any server is chosen. On the path that skips the server list, nothing does, so the saved server goes out with no type. I set NetType to Constants.SERVER_TYPE right where the server is kept. That ties it to the server, rather than setting it later in some scene code that may run too late.

In the other branch, I create VersionCheck and step PlayerLoop up to 300 times until check.Ready. Then firstScene() runs straight away. In the real flow, the check unregisters its events when it loads "init". This branch doesn't take that route, so the check probably stays registered and takes the gateway's replies. I call check.UnRegisterEvent() before firstScene(). This also covers the case where the loop ends without Ready. The splash handover changes too: it now picks the first server on the server list page. A test should check that NetType is set after --server, and that a gateway reply after the check reaches the game, not VersionCheck.